In the lobby, if a player taps Yes on the challenge popup and then presses Escape while that popup is still closing, the Escape re-answers it. The Yes is lost and the challenge flag and VS button come back wrong. A popup's first answer should stand.

Today the UIPopupMgr.YesNo setter writes the value into the top popup's yesNo_ without checking anything, then calls onClose_. After Yes is tapped, the waiting coroutine only sees the non-READY value on its next 0.5s poll, and after that it still runs HidePopup_. So for a while the answered popup stays on top, and Escape sets YesNo again. That overwrites the answer and fires the close callback a second time. The simplest fix is in the setter itself: if yesNo_ is already non-READY, return, so the first answer and its single callback hold. Guarding each Escape handler separately would miss other callers. I'll also update the setter's doc comment to say this.

While in that coroutine, I'll have the cover tweens and the polling wait respect ignoretimescale, the way ShowPopup_ and HidePopup_ already do. The wait becomes _Wait(0.5f, ignoretimescale) instead of WaitForSeconds. I'll add a lobby test that clicks item_0000/btnVS and taps Yes, then sends Escape right away. It should pin down that ucChallengeFlag ends at 0, that the popup goes away, and that the button sprite is Menu_B_VS_OFF.